The test suite has a test that writes the "Language" value under "CONFIGURATION" in the real registry and then puts the old value back. Running the tests should not touch the user's actual settings or depend on what the registry holds, so this test should go away.

Right now the test saves the current "Language" value, sets it to "nl-NL", reads it back, and then restores the saved value. It also checks that a missing key like "NoSuchValue" returns the default "x". The trouble is that it works on the live store behind RegistryAccess. If an assert fails between the set and the restore, the restore never runs, and the machine is left with "nl-NL" as its language. The result also depends on the platform and permissions, and it can collide with other tests that read the language in parallel.

I could wrap it in try/finally or point it at a scratch key. But even though RegistryAccess takes any section and name as arguments, I'd rather not add test-only plumbing for what is basically a round-trip through the OS API. So I'm deleting the test. The logging test above it stays as is. Any other tests that call RegistryAccess should probably get the same look.